The cannon tower and the arrow-shooting tower each carry their own copy of the same shooting logic. One copy drives the animator while the tower can fire, and the other fires a pooled projectile at the nearest creature. Because the copies are kept by hand they can drift apart. I want one shared behaviour that all towers use, so that a fix reaches every tower at once.

Today the Update of CanonTower and the Update of the other tower in Assets.Src.Towers do the same thing. Each returns early when fixedFireRate is set. Otherwise it sets the "IsShooting" bool from CanFire() and sets animator.speed to towerSpecifications.fireRate. ThrowProjectile and FireProjectile also match in substance. They order creaturesInRange by DistanceToTarget, take the first, and return if there is none. Then they pull a Projectile from PoolManager, call SetTarget with projectileStartPosition and the target's transform, centre offset and self, and copy the damage. Only the comments and local names differ.

I'll move both pieces into the Tower base class as protected helpers. The animation helper takes the Animator as a parameter, because each subclass owns its animator field. The firing helper reads the fields the base already exposes. The subclass methods stay as thin wrappers, probably because animation events call ThrowProjectile and FireProjectile by name. The now-unused usings come out of both subclasses. The base needs System.Linq, PoolManager and the Projectile type, and that still needs checking. A test should confirm that an empty range fires nothing and that a fixed fire rate leaves the animator untouched.